The luck-card section of the match result screen lists the lucky tiles as plain "type-index" text in one label. Players should see the real tile pictures instead, one per card slot, and leftover slots from an earlier, longer list should not stay visible.

Today JieguojiesuanItem_luck.SetData joins each card's type and index into a string and puts it in cardsLabel. That is readable for debugging but does not look like tiles. The way tiles are drawn elsewhere is probably CardItem_Fuzhu.InitItem, so I reuse it instead of building a sprite-name lookup here. I swap the label for a cardGrid Transform with children named card0, card1, and so on. For each card I find "card" + i, activate it and call InitItem(cards[i], i * 2). Then I hide every child from cards.Count up to childCount, so a shorter list leaves no stale tiles. A list longer than the prefab's children would make Find return null. I need to check the prefab has enough slots.

The prefab must be rewired so that cardGrid is set and the card children exist. In the lobby test I extend the 4885 result message with luckCards [{type 0, index 5}]. I assert that UIjieguojiesuan_luck/cardGrid/card0/TpyeNum shows sprite w_5, and that the existing resultLabel check still passes.